When a message that contains an apostrophe is shown on the Settings page, the alert breaks. One example is adding an LDAP field mapping to a Users field named O'Neil. The text goes raw into a single-quoted JavaScript alert, so the script fails and the user never sees the message. Alerts should show the text exactly as written, quotes included.

The Settings page builds its message script by hand. It appends "alert('", then strMessage as-is, then "');" and registers the block through RegisterClientScriptBlock. Any apostrophe, backslash or newline in the message ends the JavaScript string early or corrupts it. Field names flow into messages such as "… field not found in the table Users ", so a name like O'Neil produces broken script. I'll pass strMessage through HttpUtility.JavaScriptStringEncode before appending it. It escapes quotes, backslashes and control characters for a JavaScript string literal. I prefer it to escaping only the apostrophe because it covers the other characters too, and the alert('…') wrapper stays as it is.

The test helper Alert pulls the text between alert(' and ') with a regex that stops at the first apostrophe. Once encoded, an apostrophe appears as a backslash escape, so the match still spans the whole message. The helper must then turn the escapes back into the plain text before comparing. Regex.Unescape should do that for the escapes this message produces. Ordinary messages carry no escapes, so unescaping leaves them unchanged. I'll add a case to LdapFieldAddRefusesEmptyUnknownOrExistingFields with the target "O'Neil". It should check that the user sees "O'Neil field not found in the table Users " with the apostrophe intact.